The reply handlers in the join-guild networking class are hard to follow. They name every parsed Erlang array array, array1 or array2, so a reader cannot tell the whole server reply apart from the list of guilds inside it or from one guild record. The search handler also fetches the same message value three times into separate variables, and two of those are redundant. Please rename these locals so each name says what the value holds, and drop the duplicate lookups. Parsing and behaviour must stay exactly as they are, because only readability is being improved.

Four handlers in this class parse ErlKVMessage replies. InitSociatyInfo reads the msg value as an ErlArray and checks that its first element is the string "0". It then takes the second element as a list, and reads each entry as a seven-field guild record (ID, Name, BadgeID, Exp, Count, Advertisement, NeedLevel). ParseAllApplyInfo treats the whole msg as that list and clears HadApplySociatyDic before refilling it. Another handler reads msg, checks for "ok" and passes element 1 to mCallBack1. The search handler reads msg as one guild record. All of them use array, array1 and array2 for these values, and the same name means different things in different methods. In InitSociatyInfo array1 is the guild list, but in the callback handler it is the whole reply.

That mismatch is the problem. A reader has to rebuild the shape of each reply from the indexing to learn which level of nesting a variable sits at. The search handler makes it worse. It calls message.getValue("msg") three times, assigns the results to array, array1 and array2, null-checks array, then reads the fields from array2. array1 is never used. Because the three lookups return the same value, the null check does guard array2, but a reader can't see that without checking.

I'll use names that follow the data's role. reply is the top-level msg array, where element 0 is a status and element 1 is the payload. sociatyList is the list of guilds inside the reply in InitSociatyInfo. applyList is the list in ParseAllApplyInfo, since there the msg itself is the list of guilds already applied to. sociatyInfo is a single seven-field record, used both inside the loops and for the search result. In the search handler I'll keep one lookup, store it in sociatyInfo, and null-check and index that same variable. The two extra getValue calls go away. That removes the dead variable and makes the guard clearly cover what is read.

I also considered pulling the repeated seven-field parse into a shared helper, because the same block appears three times. That changes structure and not just names. The three copies also set State differently: in the list handler it depends on HadApplySociatyDic, in the apply handler it is always 1, and in the search handler it is 0 or 1 by dictionary lookup. Merging them needs more care than this cleanup should carry, so I'm keeping this to renames and the duplicate lookups. A helper can come later.

Edge cases need nothing new, because the logic is unchanged. The status comparison with "0", the "ok" check, the null and zero-length guard in search, the field indices and the Utils.StrToInt conversions all stay as they are. I do need to check for name collisions inside each method. reply and sociatyInfo are declared only once per method, and in InitSociatyInfo sociatyInfo lives inside the loop body, so there is no shadowing. I also need to catch every reference to the old names so nothing dangles and the code compiles. Nothing outside these methods refers to these locals.

A test should confirm that behaviour is the same. It should feed each handler a synthetic ErlKVMessage with a known guild record and check the fields on the resulting SociatyItemData. It should check State for an applied guild and a non-applied one in the list and search paths, and check State is 1 in ParseAllApplyInfo. It should cover a non-"0" status reply and a null or empty search msg, and check that mCallBack1 gets element 1 of an "ok" reply.